The host's scene dump lists each active object's components, with any text they show and the screen position of character views. It gives no sign of which components are switched off. A disabled component reads the same as a working one, so anyone going through a dump can't tell why a script, layout or label does nothing. Mark disabled components in the output so that state is visible at a glance.

Dump walks each active object and builds one entry per component. The entry is the type name, then the shown text in quotes (from a Text label, or a string "text" property found by reflection), then "at x y" screen coordinates for a CharacterView when GameCamera.inst exists. None of that looks at whether the component is enabled. So a dump can't separate a live component from one someone turned off, and that matters when checking things like layout or scroller setup.

Only Behaviour carries an enabled flag that covers scripts, UI graphics and layout components. I'll pattern-match c is Behaviour b and append " (off)" right after the type name when !b.enabled. Components that aren't Behaviours, such as Transform, can't be toggled this way and are left unmarked. Renderers and colliders have their own enabled flags, and this check won't catch those. I put the marker before the quoted text and the coordinates so the order stays predictable for anyone parsing the output. The summary comment needs to mention the marker. A test should pin down three cases: a disabled Behaviour shows "(off)", an enabled one doesn't, and a Transform never does.